Several scene tests play the same game-over sequence by hand: one goal, then three missed balls, for a final score of 1. Each copy is written slightly differently, some as a loop and some unrolled. That makes the tests noisy and easy to get wrong. One shared way to reach this state is wanted.

The shared SceneTest base already has Kick, which flicks a ball and fires a sensor's OnTriggerEnter and then returns the played output. The leaderboard submission test and two rule tests each build their own "score one then lose" run from it. One scores a goal and makes three explicit misses. Another uses a loop of two misses and then a separate final miss. A third loops three misses and ignores the output. If the miss count ever changes, three copies drift apart.

I'll add a protected helper on SceneTest that scores a goal, misses three times, and returns the output of the last kick. That last kick is the one the tests check for the submit URL and the absence of "no response". Callers that don't need the output can ignore it. Test behaviour must stay exactly the same. The leaderboard test should still see the submit query with score=1, and RuleTests should still see total_score rise by one.